The rating popup's star buttons can't be reliably found or tapped by the path "Stars/1" through "Stars/5". The scene builder also creates a separate root-level particle object named "Stars". A name-based lookup can hit that object instead. The star buttons need to be addressable without ambiguity.

The scene setup in Scene creates a root-level child called "Stars", adds a ParticleEmitter to it, and hands it to EmitSelectionParticle as its emitter. The RateUs popup has its own "Stars" container holding the numbered star buttons. A lookup like GameObject.Find("Stars/3") probably resolves against the wrong "Stars", so the command "tap Stars/3" can miss the star or find nothing. I can give either object a new name. I'm renaming the emitter object, to "Sparkles". EmitSelectionParticle holds the emitter by direct reference, not by name, so the rename shouldn't affect it. The popup's "Stars" name, by contrast, is what the rating flow and the test commands naturally refer to.

I still need to check that nothing else looks up the emitter object by the name "Stars". A test should tap "Stars/3" in the feedback popup. It should then assert that stars 1 to 3 show RateScript's fullStar and stars 4 and 5 show emptyStar. Tapping "Rate" at that rating should go back to MainMenu, while a rating of 4 should open the store.